The offline game-over flow is only tested for one exit: the player closes the network tips and play goes on. The other exit is untested. The player taps Settings, leaves the app, and comes back. After that return, the tips should go away, the game-over screen should still be up, and sign-in should start, so that a trip to Settings never strands the player.

Today the test goes offline and reaches the first game over of the day. It checks that NetworkTips opens with netstate "notReachable" and that no "[gameservices] signing in" has been logged yet. Then it clicks CloseButton, waits, and checks that the tips are gone and sign-in has begun. The Settings button is never pressed. Once the app launches the system settings, which shows up as "startActivity" in the log, a tap on Close is meant to be ignored until the app comes back to the foreground. I make the test a theory over a settings flag so both paths share the same setup and the same final checks. On the Settings path I click SettingsButton, then CloseButton, and assert that the tips are still shown. On both paths I also assert that GameOver is still shown after the tips close, so the Replay click that follows stays valid.

Coming back from the background needs a harness step. I add an "away" command that broadcasts OnApplicationPause and OnApplicationFocus out and back in, with a frame between. That wakes ApplicationExitResumeController, which probably needs its Canvas and adBreakPrefab wired in the kept scene objects, so Keep should return the component. A separate ad test should pin down that the break screen appears on return and the interstitial follows.